When the last run used the IXXAT interface and the machine has no licence for it, starting the program again goes wrong. The interface is restored while the main window is still being built, so the licence wizard comes up before the program is usable and startup does not complete properly. The wanted behaviour: the program starts normally with its documents reopened, the wizard appears once the restored interface tries to go online, and after Cancel the interface stays offline while the program keeps running. This needs a regression test that covers a real restart.

Today the main frame's constructor sets a splash status and calls RestoreInterface directly. With a saved IXXAT interface and no licence, going online opens the licence wizard in the middle of construction, before the window and its reopened documents exist. The fix in the frame is to run RestoreInterface from the Shown event instead, so the interface of the last run goes online only after the window is visible with its documents. The wizard runs on a worker thread. On Mono, Application.Idle fires in every thread's message loop, so the Idle handlers of the main frame and the status bar would touch the menus and panels from the wizard's thread. Each of them needs an InvokeRequired early return. .NET only raises Idle on the subscriber's thread, so the guard changes nothing there.

The existing tests in this file only drive the wizard from a program that is already running by setting iface.Online. That never covers the startup path, which is where the bug is. So I want a test that does a real restart. In a first ProgramDomain I create a new EDS/DCF through the File > New menu, answer its dialogs, save it to a temp file, and return the path of SysaTix.config under Application.UserAppDataPath. That first run leaves the document in the config's OpenDocuments. I then edit the config with XmlDocument and insert an Interface element with the VCIv3Interface class and the device settings, right after the CanLogFile node. This is the state a user has after quitting with the IXXAT interface active.

In a second ProgramDomain, RestoredWithoutLicence opens a WizardCloser and pumps Application.DoEvents until the wizard has been shown or 20 seconds have passed. After that it pumps another 50 rounds so a second wizard would have time to appear. It returns the wizard count and the active interface's Online state from CanInterfaceManager. The assertion is "1 wizard, online False": exactly one wizard, and the interface still offline after Cancel. Because the call comes back at all, the test also shows that the program came up and kept running.

The config is shared by every later start, so the cleanup belongs in a finally block. It reloads the file and removes both the Interface node and the OpenDocuments/doc entries, so the next program start restores neither the interface nor the temp document, even if the assertion fails. The test needs System.Xml.